The native-to-Unity message handlers in the LEGODeviceUnitySDK carry noise that makes them harder to read and review. Every handler casts the parsed JSON to the type it already has. A few local variables use odd capitalisation, such as lEGOMotionSensor and lEGOCurrentSensor, that matches nothing else in the file. I want these handlers tidied so they read consistently, with the same naming style as their neighbours and no redundant conversions. Behaviour must stay exactly as it is: the same services receive the same updates, and the same messages are dropped or throw.

Each handler in this class follows the same three steps. It parses the incoming string with JSONSerializer.ParseJSON, then casts the result to JSONNode. It looks up the target service with FindLegoService. Finally it forwards the node to a Did... method on that service. The generic service updates use a direct cast to LEGOService, which throws if the found service has another type and passes a null through. The specialised handlers, for RGB light, motion, current, tilt and voltage, use "as", so a mismatched service quietly becomes null and the update is skipped. The comments already explain this difference, and I am keeping it as it is.

The explicit (JSONNode) cast does nothing. The parsed value goes straight into methods such as DidUpdateInputFormat and DidUpdateMilliVolts, which take a JSONNode, so ParseJSON probably already returns that type. If it does, "var" infers JSONNode on its own, and dropping the cast leaves the inferred type the same. Before I remove the cast everywhere, I will confirm ParseJSON's declared return type. If it returned something broader, dropping the cast would change overload resolution or fail to compile. It is better to find that out now.

The naming is the other irritant. The motion sensor and current sensor handlers use lEGOMotionSensor and lEGOCurrentSensor, while the rest of the file uses legoRgbLight, legoTiltSensor and legoVoltageSensor. Renaming them to legoMotionSensor and legoCurrentSensor makes the whole file follow one pattern. These are locals, so nothing outside the method depends on the names.

The same kind of noise appears in the code these handlers call, so I am tidying it together. In the voltage sensor, a variable named jsonNode actually holds the dictionary returned by GetDictionary. That name invites confusion with the JSONNode parameter, so I am renaming it jsonDic. In UpdateServiceData, the milliVolts temporary is assigned once and used once, so I can inline it into the assignment to MilliVolts. DidUpdateMilliVolts keeps its temporary, because the new reading still has to sit beside the captured old value. The current sensor's jsonServiceDataDic is misleading, because MilliAmp is read from the top level of the node and not from under ServiceData. It becomes jsonDic as well. In the device manager, the "as ILEGODevice" on the dictionary lookups is an upcast. The dictionary values are probably LEGODevice instances that implement ILEGODevice, so the implicit conversion covers it. The devices property can return its array directly without the named temporary. That property still returns a copy, as its comment says.

I am deliberately leaving FindLegoService, the cast-versus-"as" choice, and the missing-key behaviour of the dictionary indexer alone. Changing any of them would change which messages throw and which are dropped, and that is outside a readability cleanup. For the same reason, I am not folding the handlers into a shared generic helper. The code almost invites that, but a helper would have to pick one of the two conversion styles and so change behaviour for the handlers that use the other style.

Tests should confirm that nothing moved. For each handler, a JSON message addressed to a known service of the right type should reach the matching Did... method with the parsed data intact. One example is a voltage update where listeners receive both the old and the new MilliVolts. A message whose service has a different type should still be dropped silently by the "as" handlers and still throw in the generic LEGOService handlers. A lookup by an unknown device ID should still throw from the ID overload and still log and return null from the JSONNode overload.